The EntidadProgramaSalud_TSS table types the health-entity code, CodEntidadSalud, as decimal. The code is really an identifier and should be kept as text, so the table and its typed row need to carry CodEntidadSalud as a string value.

Today the EntidadProgramaSalud_TSSDataTable constructor creates the CodEntidadSalud column with typeof(decimal). The typed row's CodEntidadSalud property casts the cell to decimal and exposes a decimal. For something used as an entity identifier, that typing is probably wrong. A numeric column cannot hold non-digit codes and would drop leading zeros. Its values then have to be converted back and forth wherever the code is compared or shown as text.

The fix is to change the column type to string and make the property get and set string, casting with (string). Doing only one of these would make the cast fail at runtime. LinkAcceso is already a string, so that stays as is. Callers that read CodEntidadSalud as decimal, or that assign numbers to it, will stop compiling. They still need a look, as does whatever code fills the table. A null cell would still fail in the getter. A test should fill a row with a code like "0012" and check that it reads back unchanged.